The tutorial has no automated tests. Wanted: tests that drive its state machine, check that each state raises its enter and leave events, shows its text and pauses the game, and check that the wiring tutorial opens wire holes and sends waves. These tests need the same scene helpers that the gameplay tests already use privately.

PlayTests currently keeps four private static helpers of its own. Bugs() finds every object tagged "Bug". Wave(delay, enemies) builds a Manager.Wave. Route(points) moves "Spawn" to the first point and "Waypoint0", "Waypoint1" and so on to the rest. The new tutorial tests also derive from LevelTest, and the wiring-tutorial test needs Route and probably the other two as well, because it spawns bugs on a path and counts them. I could copy the helpers into the new class, but copies would drift apart. Both classes share the LevelTest base, so I'm moving the helpers there as protected static. The bodies stay exactly as they are, so PlayTests calls them unchanged.

StillBug stays in PlayTests because nothing else needs it yet. The new tests should pin down the order of enter and leave events, the info box text, that game time stands still while a pausing state is active, that timeScale is back at 1 after leaving it, and that no listeners fire once the tutorial object is destroyed.